When a declaration is processed without an associated subject, the code that applies the 2015 campaign, type 1 values for a titular subject ("T") crashes with a null reference. Such declarations should pass through that block and not fail.

Right now the block starts by reading sogg.TIPOSOGGETTO with no check on sogg. When no subject record is resolved for the declaration, sogg is null, and that first member access throws before any of the campaign checks on Dichiarazione are reached. The comment above the block already warns that a null subject field makes Trim throw. The inner condition guards DATAEVENTO against null, but nothing guards the subject itself.

The smallest fix is to add a null check on sogg as the first term of the outer condition. Short-circuit evaluation then stops before any member access, and a missing subject simply skips the titular-specific handling. I considered returning early or throwing a clearer error. I reject both because other processing in this method probably still has to run for the declaration. The other null-field risks the comment mentions stay as they are. A test should run a 2015 campaign, type 1 declaration with a null subject and assert there is no exception and these fields are not overridden. A second test should confirm that a non-null "T" subject still takes the branch as before.